The LogBooks report code no longer compiles against the current LanraRel.Config enums. It still refers to logo type and alignment members such as ReportsDoNotUseLogo, Long, SuperLong, Square, BottomLeft, BottomRight and TopRight, but the configuration library now uses different member names. Reports that choose a company logo layout and picture alignment from the user's logo preferences need to build again. Each report must keep the same behaviour: no logo, long, super-long or square layout, and the same alignment mapping.

In this report, the logo-selection method first checks DoNotUseIfPossible or a "do not use" logo type and calls SetNoLogo. Otherwise it branches on logoType to SetLongLogo, SetSuperLongLogo or SetSquareLogo. Later, a switch on logoPrefs.logoAlign turns BottomLeft, BottomRight, Center and TopRight into the matching DataDynamics PictureAlignment, with a default case for everything else. The structure is fine. Only the enum member names are stale: LanraRel.Config has moved to underscore-suffixed names such as No_Logo, Long_Logo, Super_Long_Logo, Square_Logo, Bottom_Left, Bottom_Right and Top_Right, and Center keeps its name.

I will only rename the identifiers and leave the branch order and mappings alone. I won't collapse this into a shared helper or reshape it as a switch, even though sibling reports repeat the same if-chain. Keeping the rename mechanical makes it easy to review alongside the other reports getting the same treatment. The old "do not use" member here was called ReportsDoNotUseLogo, while other reports used None. Both become No_Logo, so I should check that No_Logo really means "no logo" and not something else. The same goes for Super_Long_Logo, which replaces SuperLong here and LongBonus or Super_Long elsewhere. The other reports in this change also need matching renames, and one of them also renames Logo_Sizing.Normal to Clip.

A test should build each logo type and check which Set*Logo method runs, with DoNotUseIfPossible taking precedence. It should also check that each alignment value, including unlisted ones that fall through to the default, maps to the same PictureAlignment as before.